The install routine reads the manifest's file list several times over. It pulls `manifest["files"]` once to compute the diff, again to count files when reporting install success, and a third time to build the set of digests kept during cache GC. Each copy has its own awkward name (`filesJt`, `filesJt2`), and the backoff calculation carries a redundant cast. Please tidy this so the manifest's file array is read once and reused across the whole install pass. Behaviour, logging and results must stay exactly the same. This is a readability and consistency cleanup, not a functional change.

Today `RunInner` takes `manifest["files"].AsArray()` into `filesJt` and derives `count` from it for the diff loop. Further down, after cleaning up the staging directory, it reads the same array again to get `manifestFileCount` for `InstallState.ReportInstallSuccess`. Then, for cache GC, it reads it a third time into `filesJt2` and loops over that to fill `keepDigests`. Nothing in between should reassign `manifest["files"]`, so the three reads should yield the same array and length, though I still want to confirm nothing mutates the manifest mid-run. The repeated access adds noise and invites drift: someone could change one site and not the others.

I'll rename `filesJt` to `files`, keep `count` as the single length, and use both later on. `ReportInstallSuccess` gets `count`, and the GC loop runs `0..count` over `files[i]["sha256"]`. I'm not adding a helper or caching digests during the diff loop. Collecting `keepDigests` early would mix GC concerns into the diff phase, and it would change when the set exists if the install bails out before reaching GC. Reusing the local is the smallest change that removes the duplication.

Separately, in the backoff code, `(long)nextSec * 1000L` already promotes to long because of the `1000L` literal, so dropping the cast leaves the arithmetic the same.

The thing to pin down in a test is that results stay identical. The success report should receive the manifest's file count. GC should keep exactly the digests listed in the manifest, case-insensitively, and remove the rest. Backoff should still compute `NextEligibleAtMs` as now plus the scheduled seconds in milliseconds.